The fade tweens in the coin present panel wrap float literals in redundant casts, such as `(float)0f`, when passing "from" and "to" to iTween. This is noise that hurts readability. It should read as plain float literals, consistent with the rest of the cleanup being done across UI scripts.

In `CoinPresentPanel`, both the show path and the hide path call `iTween.ValueTo` with an `iTween.Hash` whose "from" and "to" entries are written as `(float)0f` and `(float)1f`. The `f` suffix already makes each literal a `float`, so the cast does nothing. The value that gets boxed into the hash is the same `float` either way, and `SetAlpha` receives identical values. Dropping the casts is purely cosmetic. It does not change the tween range, the timing (`showTime` and `time`), or the `onupdate` target.

The same pattern exists in `CoinPurchasePopup`, so I'll clean both together to keep them consistent. I'm deliberately not switching to plain `0` and `1`. Those are ints, and iTween probably inspects the boxed type to pick its float interpolation, so the `f` suffix must stay. A behavioural check only needs to confirm that the panels still fade from 0 to 1 and from 1 to 0 as before.